Asking for help (F1 or the help context menu) on a form that has no focused control throws a NullReferenceException instead of doing nothing. Help requests should quietly do nothing when nothing is active. The fix belongs in every form that resolves help from the active control's tag.

In showHelpOnIndex and OLTHelp_ContextMenu, the first thing read is this.ActiveControl.Tag, then this.ActiveControl.Parent.Tag. ActiveControl is null when no control on the form has focus, for example a form with no focusable children, or one where focus is elsewhere when the menu fires. Then the tag check throws before any help path is built. The same pattern sits in many other forms' help handlers. Some of them test the affirmative "Tag != null ||" form, and some test the negated "Tag == null &&" form with an early return. So the guard has to match each form: a null check joined with && on the affirmative ones, and with || on the negated ones, so a null control skips help in both.

I am keeping the change minimal, with no shared helper, because each handler builds its help path a little differently. Parent could in principle be null too, but a focused control on a form always has a parent, so I leave that alone. A test should raise help with no active control and expect no exception and no help shown. It should also confirm that a tagged focused control still opens its help.